When an admin logs in with Shift held on "Get games" and the league service fails, for example with a 404 on GetLeaguesOfAccount, the error should reach the user as a "Could not load leagues" message and the download dialog should stay open. That path also needs a UI test, and the tests cannot fake a held Shift key today.

The connector fetches the admin's leagues with DownloadString and parses the reply with JArray.Parse. I am wrapping both calls so that a failure shows a message box with the caption "Could not load leagues" and returns. To prove the dialog survives, the test has to click btnGetGames while Control.ModifierKeys reports Shift. Mono's X11 backend takes that value from the keyboard's key_state_table, and only real key events fill that table. Sending a synthetic keystroke probably wouldn't reach it in a headless run.

So the test helper gets a WithShiftHeld that uses reflection to find XplatUIX11.Keyboard and its key_state_table. It sets the 0x80 bit on the Keys.ShiftKey entry, runs the action, and restores the old byte in a finally block so a failing click cannot leave Shift stuck for later tests. The helper only works under Mono's X11 layer. GetType with throwOnError makes it fail loudly anywhere else. The test then asserts three things: the GetLeaguesOfAccount request was sent, the caption matches, and the dialog is still visible.